On a machine whose regional settings use a comma as the decimal separator, such as German, Optus usage figures come out wrong or the retrieval fails with "Usage data was not in the expected form". The usage page always writes amounts with a decimal point, and may group thousands with commas, whatever the user's locale. Parsing should give the same figures on every culture. The web request and response objects should also be released cleanly even when retrieval throws or is cancelled.

Right now the usage amounts in components, from index 2 on, are read with double.TryParse and no format or culture, so the thread's current culture decides the parse. Under de-DE a value like "12.5" is read with the period as a grouping separator, not the decimal point, so it gives the wrong number or fails and throws the "expected form" exception. The page text does not change with the user's locale, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. Float covers signs, decimals and exponents. AllowThousands keeps comma-grouped figures working. I would rather do this than change CurrentCulture around the call, because that mutates shared thread state. The legacy retriever has the same TryParse and needs the same fix, and both files need System.Globalization imported if they don't already have it.

While in here I also tidy the request handling. The request stream, the response and the StreamReader are closed by hand. If ThrowIfCancellationRequested fires, or ReadToEnd throws, they never get closed, and that can hold the connection. I wrap each one in a using block and declare responseString outside so it can still be returned. The login response is left as it is. The test should run the Optus parse under both en-AU and de-DE and assert the same plan figures, with no UpdateException.